The bubble counter starts each round at 20, but 21 bubbles are placed on the field. The count and what the player sees disagree, so whatever depends on bubbles running out comes one pickup early. The counter should match the bubbles actually placed, from the first round on.

Bubbles go into slots 105 through 125 inclusive, which is 21 slots. BubblesLeft starts at 20, so the counter reaches zero while one bubble is still on the field. Whatever reacts to the count running out probably fires early, and picking up that last bubble may push the count to -1. The mushroom counter already matches its placement: 99 for slots 1..99, with a comment saying so. Bubbles should follow the same pattern. I'll set the value to 21 and add a matching comment naming the slot range, so the next person who changes the range sees the link.

The value is set in two places: the field initializer and the reset where a new round enters MODE_GAME. Both have to change, or a restarted round would go back to the old count. Keeping a literal, as ShroonsLeft does, is the smallest change. I should still check that nothing else hard-codes 20 for bubbles. A test should start a round, count the bubble sprites, and check that this count equals BubblesLeft after the first round and after a restart.